After clicking a row in the automatic or manual segment grid while "all segments" is selected, later changes to the focused-segment combo box act as if they still came from a grid click. The focused segment then does not update properly. Each combo change should be handled according to where it actually came from.

In the gridAutoSeg cell-click handler, when comboFocusedSeg is at index 0 (the SegAll case), g_bGridAutoSeg_CellClicked is set to true before SelectedIndex is changed. The gridManuSeg handler probably sets g_bGridManuSeg_CellClicked earlier in the same way. Neither flag is ever cleared. The comment on the other path says that leaving the flag unset lets the combo handler call ChgFocusSegment, so the handler probably skips that call while the flag is true. Because the flag stays true, every later combo selection, including one the user makes by hand, is treated as grid-driven.

I reset each flag right after the SelectedIndex assignment. Setting SelectedIndex normally raises the selection-changed event synchronously, so the handler still sees the flag during that one call. I reset it on the early return in the SegAll branch and again at the end of the handler. This also covers the case where the new index equals the current one, so no event fires and the flag would otherwise stay set. A reset inside the combo handler would miss that case. A test should click a grid row with SegAll selected, then change the combo manually, and check that ChgFocusSegment runs.